When a table's definition file is changed after its code has already been written, the next Build still produces the table's definition class from the old definition. For example, the security wizard marks the columns of its users table, and that marking never reaches the definition class. The generated code should follow the definition as it stands at build time, so that marks such as the user table flag are actually built in.

Today the cached table definition expires only on a sliding time of 60 seconds; CacheUtils builds its expirations array from that single SlidingTime. If the security wizard rewrites the table's definition file and a Build follows within that window, the Build probably reads the stale cached entry. The definition class then comes out without the new marks. A shorter timeout would only narrow the race, and clearing the cache from the wizard would tie the wizard to the cache's internals. Instead I add a FileDependency on the item's file path alongside the sliding expiration, so any write to the file ends the entry. The path is stored with backslashes, so I replace them with Path.DirectorySeparatorChar before watching it. Whether other places reach the cache without going through this insertion still needs a look.

The test I add builds a VB application and then appends IsUserTable Y inside the XMLDefinition of the Customers tbf file. It runs Build and asserts that CustomersDefinition.vb contains that element. It must edit the file right after generation, so it exercises the still-cached case.